When a project reminder SMS template is opened from the template list and saved again without changes, it loses the project it was tied to. Afterwards, looking up the reminder template for that project no longer finds it, so the reminder silently stops applying. Saving an existing project reminder template should keep its project association.

The template edit form builds a fresh SmsTemplateInfo from its controls when saving. It reads TypeName from cboTypeName, DelayAmt from txtDelayAmt and the content from txtTempContent, but it hard-codes ProjectTypeID to an empty string. Any save through that form therefore wipes the project link, even when the template being edited is a "项目提醒" reminder that is bound to a project type. The form already tracks the chosen project in SelectProjectTypeID, so the fix is to assign that value instead of the blank. I still need to confirm that SelectProjectTypeID is filled in when the form opens on an existing record, and not only when the user picks a project. Otherwise an untouched edit would still save an empty value.

The test belongs with the list-driven UI tests. It adds a project reminder with a known ProjectTypeID and selects its row in dgvTemplateList. It clicks btnModify, and the dialog handler presses btnSave and closes the dialog if it stays open. The test then asserts two things: that "保存成功" was reported, and that SmsTemplate.GetProjectTypeItem for that project still returns the same GID.